Several scene builders and this test each fill a GUI script's skin, texture and render texture fields with blank art using their own reflection loops or hand-typed field-name lists. The copies differ and drift apart. I want one shared way to give a script blank art in all its art fields, so scenes and tests stay consistent and short.

In the SettingsOutsideVR scene this test registers, I add GUINavegation and GUISettingss to a GUI object. Then a nested loop walks each one's public fields and sets GUISkin, Texture2D and RenderTexture fields from Art by field name. It does not handle GUIStyle. The Settings scene has the same loop. The About and editor scenes instead list nine skin names for GUINavegation and set rendTexture by hand. The game scene has a loop that covers GUIStyle but not RenderTexture. That drift is the problem. I am adding a generic helper on Art that handles all four field types and returns the component, so each call site becomes one line. Because it uses typeof(T), I want the declared type to be the concrete script.

Edge cases. The helper now fills RenderTexture fields, so the explicit NavBar and CapturedGUI assignments are probably redundant. The game scene still overrides rendTexture with secondView afterwards. GUISettingss can now get GUIStyle fields too. A test should pin that the settings scene still builds and runs with guiNav wired.